The local variable names in the TalroRix sources are cryptic or misleading: `isw` for the cast ITalroRix object in the name-matching comparison, `sp` for a pin, and `ourControl` and `method` in VerifyKeyName. They should describe what they hold so the code reads clearly, with no change in behavior.

The comparison casts `obj` directly to ITalroRix and calls the result `isw`. It then checks that the result is not null and that `strControlName` and `strFormName` match its ControlName and FormName. If `strNamespace` is non-empty, Namespace must match too. The name `isw` tells a reader nothing about what it holds, so I am renaming it to `talroRix` after the interface. The same cleanup applies elsewhere: `sp` becomes `pin` for TalroRixPin locals, and in VerifyKeyName `ourControl` becomes `classType`. There, a PropertyInfo named `method` is actively misleading, so the property and event pairs become numbered names.

This is a rename only. The cast, the null check, the order of the conditions and the optional namespace clause all stay as they are, and the comment above still describes the code. No other code refers to these locals, so nothing outside these methods needs to change. Existing tests of the matching logic should still pass unchanged: matching names with an empty or equal namespace return true, and any mismatch returns false.